Developers have no way to reach the developer copies of levels from the level menu. The editor can dump a board to a dev level file, and the game can load one, but nothing opens them. A long press on an unlocked level should open the developer menu.

In this handler, the first branch sets GameFramework.levelLocation to Default and calls ScreenFader's EndSceneTrigger for GameLevelScene. Otherwise the handler clears GameFramework.lastLevel. The dump button now writes to persistentDataPath/DEV/set/level.json, and GameFramework reads that path when levelLocation is Dev. Nothing in the menu leads there. I want an extra branch, ahead of the clearing branch, for the case where both lastSet and lastLevel are set. That guard matters because the dev path calls .Value on both of them. Rather than adding a scene or a separate button, I'll open the menu the way the persistent GUI opens its dialogs. I set InputSupervisor_v2.globalLock, instantiate the devMenu prefab, parent it to the PersistentGUI-tagged transform with worldPositionStays false, call SetAsLastSibling, and play the tap sound.

The devMenu reference probably needs assigning in the inspector. I still need to check that the dev menu releases globalLock when it closes. A missing dev file makes GameFramework load an empty string, log an error and go back to the main menu. A test should pin down two things. With a set and level chosen, the handler spawns exactly one dev menu as the last child of PersistentGUI, sets the lock and starts no scene change. Without a set and level, it still clears lastLevel.